When the application runs where there is no user32 library, such as under Mono on Linux, any call that looks up a window by class and title throws and takes the caller down. That lookup should instead report that no window was found, so the application keeps running on those systems.

Right now IPCWMNative.FindWindow is a bare P/Invoke into user32.dll. On Windows that works. Where user32 does not exist, the runtime throws DllNotFoundException, or EntryPointNotFoundException if the library resolves but the export does not, and callers are probably not written for that. The callers most likely already handle a zero handle as "no such window", so giving back IntPtr.Zero keeps their logic unchanged. I would rather do that than add a platform check at every call site, or a global check on the operating system that could be wrong under Mono's library mapping.

To keep callers compiling unchanged, I keep FindWindow public with the same signature and make it a managed wrapper over a private extern that points at the "FindWindow" entry. The filter catches only those two exception types, so other failures still surface. SendMessage and the other externs in this class have the same exposure and still need a look, but for now I leave them as they are. A test should pin down that FindWindow returns IntPtr.Zero instead of throwing when user32 is missing.